The liaison action's 3D clue rooms are hard to drive from outside the class. Territory lookups for the clue markers are inconsistent: some go through `Territoire.getByID`, while others go through a helper whose name makes them hard to read and check. Other code, such as scripted sequences or debug tools, also has no public way to do four things: show the first clue marker, show the tower clue marker, hide the press circle again, or reset the action. I want every lookup to use the normal by-id call, and these four operations available to callers.

Display(onOff, room) sets the given room active. When it is switched on, it parents GameScene.room3D under the graph of the territory for territoireID. It parents GameScene.room3D2 under the tower at listeTours[towerNum] of territoireID_2, then places both rooms and feeds their heights into the tower mesh material. Several update paths then check whether the second enigma can unlock. Each check looks up that same tower again and compares the guide's id_UNIV_tourEntrable with the tower's ID_universel. Some of these lookups already call Territoire.getByID. Many others call a static helper on Territoire whose name is unclear. In a few blocks, room3D is parented through getByID while room3D2, two lines down, uses the other helper.

That mix is the main thing I want to fix. When reading the unlock condition, the reader should not have to wonder whether the two calls resolve territories the same way. Several blocks already use getByID for exactly this job, with the same argument. So I will make it the single lookup everywhere in this class rather than moving the remaining getByID calls over to the helper. The same call site then reads the same way in every enigma variant, and a later change to how territories are resolved only has to be reasoned about once. I still need to confirm that the helper and getByID really return the same Territoire for a given id. I will also check that neither has a side effect or a different fallback for an unknown id, because swapping them would quietly change that.

The second need is access from outside. Display takes a room argument, and the callers that want the markers only know which clue they mean. So I will add two thin public entry points. One calls Display(true, GameScene.room3D) and the other calls Display(true, GameScene.room3D2). That keeps all the parenting and material setup in Display, instead of copying it into callers. For the press circle, as far as I can tell UpdateLock only ever turns graph.circlePress on, so nothing turns it back off between attempts. A small method that sets it inactive covers that. raz() looks like it is not reachable from where the other code needs it, so I will add a public wrapper that just forwards to raz() and leave its behaviour alone.

Edge cases remain. Showing the tower clue depends on territoireID_2 and towerNum being valid when it is called, and listeTours[towerNum] will throw if the index is out of range. Callers that show the second marker before the action is set up will hit that. I will leave the indexing as is, but I should look at where these fields are assigned so I know the order callers must respect. Display(true, ...) also activates a room without turning the other one off. Each show method therefore switches on only its own room, and hiding remains the caller's job.

Beyond this class, the callers that are meant to use the new methods need wiring. That includes whatever sequence drives the clue rooms. I also want to search for remaining uses of the unclearly named helper elsewhere, because if nothing else calls it, it can go later.

A test should pin down four things. For a given territoireID_2 and towerNum, the unlock comparison uses the same tower as the one room3D2 is parented under. Showing the first clue leaves room3D active and parented under the territory graph. Showing the tower clue leaves room3D2 active under the chosen tower. Resetting the circle leaves circlePress inactive after UpdateLock has switched it on.